When a stored query definition is picked in the select-entity overview and running that query throws, the overview stays stuck in its busy "running query definition" state. The user cannot tell that the query failed, and the control seems hung. Once the query attempt ends, whether it succeeds, returns no permission, or fails with an exception, the busy indicator should always be cleared.

In SelectEntityFromOverviewControlViewModel, the query-definition handler calls SetBusy on the grid's BusyStatus and then awaits _queryExecutor, unless cached ids are supplied. It builds _listObjectsFilteredByLeftNavigation from the result, calls UpdateSelectionValues, and only then calls SetIdle. The existing comment even says SetIdle is not reached if the executor throws. Any exception from the executor, from building the hash set, or from UpdateSelectionValues therefore skips SetIdle and leaves the grid marked busy. The same pattern exists in the other select-entity view model's CurrentQueryDefinitionChanged, around ItemsContext.BusyStatus, so both need the same fix.

I'll wrap everything after SetBusy in try/finally and move SetIdle into the finally. I prefer this to catching the exception and calling SetIdle in a catch block, because it keeps the exception propagating unchanged to callers and also covers early returns. In this method the return of queryResult moves inside the try. The null-result path, which sets _showNoPermissionForQueryDefinitionClauses, behaves as before. SetBusy stays outside the try so a failure there does not trigger an unmatched SetIdle. Tests should use an executor that throws and assert that SetIdle is still called and the exception still surfaces. They should also check that the normal path and the cached-ids path still end idle and return the same ids.